The main menu has no working way to normalise loudness. There is a normalize entry, but choosing it starts no job. Users want to bring a batch of audio files to a common loudness and write the results in a chosen codec. The flow should feel the same as convert.

The main menu's button handler switches on MainMenuPageButtonTypeEnum. The case for MODIFY_CONVERT calls startJob with a new ConvertAudioProject and a factory for its wizard pages: SelectFilesPage, CodecPage(null), OutputPage, ProgressPage. The normalize button type probably has no case, so pressing it does nothing. The NormalizeProject and its worker are being written elsewhere. This handler only needs to start that project with the right page sequence.

Normalize needs the same inputs as convert: files, a codec, an output folder and name format, then progress. So I reuse that page list rather than building a new wizard. The target volume and the recycle-bin option live in the extended settings dialog, not in a separate page. A test should check that choosing MODIFY_NORMALIZE starts a NormalizeProject with those four pages in that order. I still need to check that the enum value exists and that CodecPage reaches the normalize dialog through the project.